The registration code in the window manager's bootstrapper is hard to read because its local variables have cryptic abbreviations: wd, fsf, pic, plmg and pao. A reader has to look up each type to learn what the variable holds. I want these locals to have names that say what they are, such as the workspace data model, the fan subscription factory, the ping info controller, the process proxy manager and the position objects adapter. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The block fetches IWorkspaceDataModel from the integrator and exports it to mefBootstrapper when it is non-null. If the model's ServiceRepository exists, it resolves IFanSubscriptionFactory and IPingInfoController from that repository and exports each one that is non-null. It then tries to cast the model to IProcessProxyManager. When the cast succeeds, it exports the manager and also the result of PositionObjectsAdapter(), if that result is non-null. The logic is fine. The trouble is that wd, fsf, pic, plmg and pao force the reader to map each abbreviation back to its type, and the comments already talk in full terms like "subscription factory" and "ping controller".

I'll rename each local to the camel-cased form of its type: workspaceDataModel, fanSubscriptionFactory, pingInfoController, processProxyManager and positionObjectsAdapter. I could lean on var with shorter but still readable names, but matching the interface names keeps the code consistent with the renames in the other files. Those files replace names like tmp, nu and test1 with names that say what the value is.

This is a pure rename. The null checks, the nesting, the order of AddExportedValue calls and the `as` casts all stay as they are. These are locals, so nothing outside the method refers to them. I still need to check the rest of the method for any later use of wd or plmg that would stop compiling. The build is the main check. A test would only need to confirm that the same set of values is exported to mefBootstrapper in the same cases: no model, a model without a repository, and a model that is or is not a process proxy manager.